When the native KaKao SDK sends back the user's info, the friends who play the game, and the friends who don't, nothing on the Unity side receives those messages. So the KaKao friend and invite data never fills in, and the Korean invite feature stays empty. These three callbacks should reach the friend manager's KaKao invite data.

TThirdPlatform is the MonoBehaviour that native code calls by method name through UnitySendMessage. It already has handlers such as OnOpenOptionsScreen, but none for the three KaKao results. The messages from the SDK are dropped, and FriendMgr's kakaoInviteInfo never gets its SetUserInfo, SetKaKaoGamePlayerList or SetKaKaoUnPlayerList calls. I'll add three thin public methods, each taking the raw string and passing it on unchanged. Parsing of the key@kakao@ and @kakaofriends@ formats stays in KaKaoInviteInfo, not in the platform layer. The method names must match exactly what the native side sends, and that still needs checking against the Android and iOS code.

On the test side, the stub SDK can answer from the Config fields kakaoUser, kakaoPlayers and kakaoUnPlayers. So the test should drive the real path, starting SDKDownLoadTimer, instead of calling the setters directly. It should check that 13;19 is sent with the user ID and 13;15 with the player IDs, and that the invite list is filled.